While building mailbox quota rows, the size columns (outgoing and incoming message size, issue warning, prohibit send, prohibit send and receive) each switch the thread's culture to parse their values and then put it back. Today "back" means the invariant culture, not the culture the thread actually had. When a parse fails, the culture is not put back at all. Either way the thread's culture silently changes, which affects later formatting and parsing on that thread. After each column is processed, whether it succeeds or fails, the thread should be on the culture it started with.

In GetMailboxQuota, each quota column is handled in its own try/catch. Every block declares its own defaultCulture as CultureInfo.InvariantCulture.Name. After the outgoing-size conversion succeeds, that block builds a culture from this name with CultureInfo.CreateSpecificCulture and assigns it to both CurrentCulture and CurrentUICulture. The existing comment already says what goes wrong: the restore uses the invariant culture's name, not the culture that was current before the block. Because the invariant name is the empty string, the thread ends up on the invariant culture after any successful conversion. The catch blocks only log the error and write 0 into the column. If a conversion throws after the culture was switched, the thread stays on whatever culture the block set.

The cause is simple. The value called defaultCulture is never read from the thread, so it is a fixed value and not a saved one. I plan to capture Thread.CurrentThread.CurrentCulture.Name once, just before the first of these try blocks, and drop the five per-block declarations so they all share that one value. The column blocks sit next to each other inside the same row processing, so one capture there reflects the culture as it was before any of them ran. I will rewrite the comment to match.

For failures, I plan to restore the culture and UI culture from defaultCulture at the top of each catch, before writing the 0 and logging. A finally block would be the tidier structure. But the success path already restores inside the try, and the blocks vary somewhat in how they are laid out. Keeping the edit to the catch blocks leaves the working path untouched and matches what is already there. A catch that runs before the culture was ever switched simply assigns the same culture again, which does no harm.

There are some edge cases to check. I keep restoring from the name through CreateSpecificCulture, to match the existing code, and not by holding on to the CultureInfo object. If the thread starts on a neutral culture, though, CreateSpecificCulture maps it to a specific one, so the result may not match the starting culture exactly. If the thread starts on the invariant culture, its name is empty and the round trip still gives the invariant culture back. CurrentUICulture is set from the current culture's name and not from its own starting value. That is how the code already behaves and this work does not address it; it probably deserves its own look. I also still need to confirm that the restore lines in the other four blocks' success paths, which I have not re-read here, also use defaultCulture. Once the shared variable is in place they will pick up the captured name automatically.

Nothing outside this method should need to change. I should check that removing the inner declarations leaves no other use of the name defaultCulture in these blocks that would now clash with or shadow the outer variable.

A test should run the quota row building on a thread set to a non-English culture, for example one that uses a comma as the decimal separator. It should assert that CurrentCulture and CurrentUICulture still carry that culture's name after a row with valid sizes. It should do the same for a row whose size string is malformed, so that the conversion throws and the column gets 0. Both cases should also check that each column still gets its expected value, either the converted KB figure or 0.